The IVA register lookup in the immediate summary task, and several other browser filters in the accounting module, pass `Operator.Equals` as the filter operator. The filters should compare with the framework's equality operator, so each lookup offers only the intended records and the code builds cleanly.

`SezionaleIva_BrowserFilter` adds two `DataParameter` filters on the `COGNumerazioniIva` table. One matches `Anno` against `Entity.DataA.Year`, because the year comes from the end date. The other matches `TipoRegIva` against `(int)Entity.TipoRegistroIva`. Both pass `Operator.Equals`. Elsewhere the code already uses `EstroAF.Operator.Equal`, so the equality member is probably named `Equal`. If so, `Equals` would resolve to the inherited static object method, not to an operator value. That either fails to compile or fails to express the comparison.

The fix is to use `Operator.Equal` in both filters. I leave the column names, table name, data type and values as they are. The same mistake appears in other browser filters, including the cash-flow bank filter and the section and causal filters, so those change together. I still need to search the project for any remaining `Operator.Equals`.

A test should open the register lookup and confirm two things. It lists only registers whose year matches the end date's year. It lists only registers of the chosen register type.